After clearing a con world stage and closing the result screen, the return to the con world map has no test coverage for the reward. The stage's coins should visibly fly from its icon into the total coin counter, and touch input should come back afterward. This needs a test.

The existing test clears a con world stage and checks that the grade is stored in SharedData.instance.conWorld.clearGrades[0]. It then waits for the ResultClearLayer score text to read "3/3". It stops there, so the return to the map is never exercised. The reward handoff can regress unnoticed: the pending coins could be dropped, the animation could stall, or UICamera.ignoreAllEvents could stay on and freeze the map.

I'll extend the test past the result screen. First I assert that SharedData.instance.conWorldRewardCoin holds 10. Next I call result.CloseByButton(). Then I wait for the "World" level to load with a ConWorldMainLayer whose Top/TotalCoin/Amount shows 110. The server total already includes the reward, so the map should start at the total minus the pending coins. After that, the amount should reach 120 and conWorldRewardCoin should return to 0. Finally, touch should be re-enabled. Each wait gets its own timeout and message so a failure points at the right step.